The registration code in the Dakota GUI no longer builds against the shared libraries. The licence-check result values were renamed, the exit codes now live under ProgArg instead of Protokoll, and the DakotaGui namespace now has its own ZertifizierungsAntrag class. That class hides the certificate-request namespace of the same name, so the existing type references resolve to the wrong thing. The registration flow must compile again and keep working as before: saving the registration file, reading it back, the online and offline checks, and the exit code when the user aborts registration.

The class stores its result in registerRequest.LizenzPruefung, both when it writes the encrypted registration file and when it reads it back. It compares that value against LicenceValidationResult.Freigeschaltet, Gueltig and NichtFreigeschaltet. When the user aborts the registration dialog, it sets Environment.ExitCode from Protokoll.ExitCode.RegistrierungAbgebrochen. Throughout the file it refers to the certificate-request type as ZertifizierungsAntrag.ZertifizierungsAntrag, relying on the namespace being reachable under that short name.

None of this compiles any more, for several reasons. The enum members now carry a Lizenz prefix: LizenzFreigeschaltet and LizenzNichtFreigeschaltet. The exit codes have moved to ProgArg.ExitCode, which the new SartartResult enum in DakotaGui also names as the place its values end up. The new ZertifizierungsAntrag class, the one SartartResult's documentation points at, sits in the same DakotaGui namespace as this file. Inside the namespace the short name ZertifizierungsAntrag therefore binds to that class, and ZertifizierungsAntrag.ZertifizierungsAntrag no longer means the request type.

For the name clash I fully qualify the type as SOLRATIA.dakota.ZertifizierungsAntrag.ZertifizierungsAntrag wherever it appears. That covers the nullable locals in AktualisiereRegistrierDaten and the standard-certificate lookup, the signature and object creation in CreateLizenzdaten, and LeseRegistrierungsFormular. A using alias would be shorter, but one alias named after the namespace would clash with the class again. The full name is noisy but cannot be misread. The licence result type probably now comes from SOLRATIA.dakota.Kommunikation, so I import that namespace. That namespace probably also brings in a VerEntSchluesseln type. The field _verEntSchluesseln must keep meaning the Helper one, so I add an explicit alias to SOLRATIA.dakota.Helper.VerEntSchluesseln rather than touching every use. This is an inference that still needs a look once it builds.

The enum rename is mostly mechanical. The file sets the result to LizenzFreigeschaltet when it saves the file and when no registration is required, and it compares against LizenzNichtFreigeschaltet in the offline branch and the two server-response checks. The one spot that needs thought is the combined condition for registriertOderGueltig, which currently accepts either Freigeschaltet or Gueltig. The renamed enum probably has no counterpart for Gueltig. If so, the condition reduces to the single unlocked value, and that narrows what counts as registered. I need to confirm this against the enum definition before settling it, rather than guessing a mapping. The ExitCode reference simply switches to ProgArg.ExitCode.RegistrierungAbgebrochen; the Protokoll using may still be needed elsewhere in the file, so I leave it.

Other files are being moved in the same pass. DatenSicherungForm moves into DakotaGui.Views. The startup code switches to ProgramFunction.Programm and DakotaVariante.AG, and XmlHelper.WriteFile now takes an out parameter. So after this file builds I still need a full solution build to catch remaining references to the old enum names and namespaces.

Tests should pin down a few things. A save followed by a read of the registration file should report registered when the stored result is LizenzFreigeschaltet. A stored LizenzNichtFreigeschaltet, or a response with that value, should take the not-unlocked path. When RegistrierungErforderlich is false, reading should report the licence as unlocked in memory without changing the file. Aborting the dialog should set the process exit code to ProgArg.ExitCode.RegistrierungAbgebrochen. Finally, CreateLizenzdaten should still yield non-null, empty phone and email objects when the source has none.